When I pick a file named like "DATA.MUP" in the conversion dialog, the source path box shows "DATA.MUP.mup". Uppercase or mixed-case extensions should count as already being .mup, so the chosen path is left alone and points at the real file.

After the open dialog returns OK, the handler puts the chosen file name into m_ConvertBeforeTextBox. It then compares EXTENSION_MUP with Path.GetExtension of that name using the plain != operator. That operator is an ordinal, case-sensitive string comparison. So a name ending in ".MUP" or ".Mup" fails the match, and EXTENSION_MUP is appended to the text. The existing comment even says this happens. The result is a path that probably points to no existing file. File names on Windows are case-insensitive, so the extension check should be too.

I'll switch to String.Equals with a case-insensitive comparison. I'm using InvariantCultureIgnoreCase and fix the comment to match. An ordinal ignore-case comparison would suit a file-extension check just as well; for an ASCII extension like this one the two should behave the same. I could lower-case the extension before comparing, but that allocates a string and reads less clearly. Path.GetExtension returns an empty string when the name has no extension, so those names still get the suffix. A test should cover five names: ".mup", ".MUP" and ".Mup" stay unchanged, and a name with no extension or a different one gets ".mup" appended. Other places that check EXTENSION_MUP, such as output-name handling, may still compare case-sensitively and need a look.